Several gameplay behaviours are wrong in ways players notice. Horizontal push depends on frame rate, so faster machines move the player further. Pausing time snaps the moving platform back to its start instead of holding it in place. Switching out of Stealth while crawling leaves the player with the short crawl hitbox. A steep untagged wall refills the jump. The gravity platform unloads when an unrelated body leaves it, and it ignores landings slightly off vertical. Garbage piles up instead of dropping one piece at a time. The channel dial mishandles values near the top. Each needs a fix and a test.

The moving platform's coroutine advances i by Time.deltaTime * rate and then lerps with i * cst.TimeScale. TimeScale therefore scales the fraction, not the progress. At scale 0 the lerp fraction is 0, so pausing snaps the platform to start rather than freezing it. At scale 2 it reaches the end halfway through the leg. I'll fold TimeScale into the step instead: i += Time.deltaTime * rate * cst.TimeScale, then Lerp(start, end, i). Pausing then holds the platform, faster time shortens the leg, and negative time walks it back toward start, where Lerp clamps it. I considered keeping the fraction form and caching the last position while paused, but that adds state and still leaves the scale-2 leg wrong.

In PlayerMovement, the Intense and both Stealth branches add an unscaled impulse on every rendered frame, so push per second grows with frame rate. I'll scale each impulse by Time.deltaTime / Time.fixedDeltaTime. A frame lasting one physics step then gives the old amount, and shorter frames give proportionally less. This keeps the existing tuning at the fixed step. The alternative, moving input into FixedUpdate, would risk missing button edges that Update already relies on.

The crawl branch shrinks the BoxCollider2D, and nothing restores it when the mode switches to Intense. Intense never crawls, so I'll set the full-height size and offset (0.414 by 0.769, offset 0.008, -0.0329) at the top of the Intense branch. That covers every way of arriving there, not just SwitchMode.

The jump refill, the gravity platform, the garbage spawner and the channel dial probably each need their own fix, and I still need to read each one closely. A wall whose normal is (-1, 0) and which has no WallJump tag should not refill the jump. The check around lastNormal in the collision handler probably accepts any contact, and it needs a steepness condition. The gravity platform probably clears its load on any collision exit and probably requires an exactly vertical normal. It should only unload when the player leaves, and it should accept a small off-vertical landing. The spawner should keep one garbage piece alive and spawn the next only after the current one falls past -30. The dial should round a value near the top to 1 and wrap to the first channel.

The tests should pin each of these down concretely. For the dial, set 0.4 then 0.9 and expect the counter to read "1" with only the first era active. For the wall, touching at -1, 0 and pressing Jump should leave velocity at zero. For frame rate, two 0.01 frames with Right held should give the same final velocity as before, 50 + 50 + 40 * 50. For the hitbox, crawl, switch mode, release, and expect box.size.y to be 0.769.

For the gravity platform, a Ground contact that parts should leave it still sinking. After resuming time, a landing at 0.1, 1 should give -2 * 0.02 * 24 after half a second. For the moving platform, pause after one second and wait half a second; it should sit near x = 22. Resuming for 0.98 seconds should reach 24 as before. For garbage, expect exactly one piece. Moving it to y = -31 should get it destroyed and replaced by exactly one new piece.